The Copy and Mirror command has no end-to-end test. A user who binds it to a key expects it to add mirror images of the selected bricks next to the originals, keeping their colours and heights, and expects Ctrl+Z to remove those copies again. Nothing checks this today, so the feature could break without notice. It needs a test that drives it through a custom key binding.

The editing jobs already cover Ctrl+Z on transforms, and the scenario before this one ends by checking the transform matrix is restored. Copy and Mirror is not exercised at all. It is probably not bound to a key by default, so the test cannot simply press a key and expect the command to run. The test has a prepare hook that sees the job directory, so I can rewrite persistent/PlayerPrefs.json before the app starts. I set KeyboardShortcutPref_v2 to a JSON string mapping "m" to CopyNMirror, and I keep ctrl+a for SelectAllBricks and ctrl+z for Undo. The dictionary probably replaces the whole keymap, so those two have to stay or the other steps would stop working.

The job runs on Job.TwoBricks. It selects all, presses M, and checks there are four parts. The two new parts must have colour codes 4 and 1 in order, x greater than 0, and y of 0 and -24, matching the source bricks' heights. I check "beside" only as positive x rather than exact coordinates, because the mirror plane's offset is a detail I don't want to pin down. Ctrl+Z must bring the count back to two in a single undo step, so the command has to record one undoable action. Then Discard cleans up as the other jobs do.